When a content is laid out in a grid, the exported HTML drops the styles set on its rows and cells. Borders, backgrounds, rounded corners, margins, padding and spacing chosen in the editor never appear on the built page. Only the column width reaches the markup. Each row and cell block should carry its styles so that the published site looks like the design.

Today ComposeLayout walks the layout items. For a column layout it writes a "layout-cell" div whose style attribute holds only the percentage width from DistributeColumnWidths. Otherwise it writes a bare "layout-row" div. The item's Styles are never consulted, so nothing the user set survives. I am giving the style set a way to produce its CSS declarations: GetCss, which joins border, background, radius, margin, padding and spacing. Each of those now derives from CssProperty, so each one reports its own declarations. The composer then only has to ask the item for its CSS. I am not building CSS strings in the controller. That would repeat the per-property rules (enable flags, colour text versus ArtColor, transparency as alpha) in a place that shouldn't know them.

Edge cases matter here. When no style is set, GetCss returns an empty string. The row must then stay a plain div with no empty style attribute, and the cell must keep exactly "width: N%" with no trailing separator. When there is CSS, a cell joins it after the width with "; ". The value goes into an attribute, so it is attribute-encoded first, which covers colour text that a user typed. I pass null defaults for now. How each property treats null defaults, especially the border and radius, still needs a look. Tests should cover several cases: an unstyled grid whose output is unchanged, a styled cell with width plus CSS, a styled row, and a background with transparency rendered as rgba.